Grouped lists in SuperListView are only tested when the grouped view exists before the list is shown. Real pages create the list with no source and assign a grouped CollectionViewSource view later, in OnNavigatedTo. In that case the list still has to switch to the grouped panel and header templates, apply the configured group margin, and show every item across all groups. This path needs real coverage so it can't silently regress.

The current GroupedSourceSwapsThePanelTemplates test clears Window.Current.Content, builds a grouped view with SuperLists.View(SuperLists.Groups()), hands it to Styled and shows it. So the grouped source is there from the start. An app does it differently. The page's constructor creates the SuperListView with no items, sets FullScreenLandscapeGroupMarginString, and makes the list the page content. Only when the Frame navigates does OnNavigatedTo build a CollectionViewSource, setting Source, IsSourceGrouped and ItemsPath in XAML order, and assign its View. The list then has to notice a late ItemsSource change, probably after its template is applied and it sits in a live tree, and work out again that the source is grouped. The early-source test doesn't exercise that path. I need to check that SuperListView's ItemsSource change handling redoes the template selection and margin.

I'll turn the test into a small GroupedPage and navigate a real Frame to it, passing an array of anonymous groups with Key and Items. The nested class keeps the setup close to app code and still lets the test reach the list. Three things should be pinned down. First, AssertInnerList should see the full-screen-landscape grouped templates. Second, ActualGroupMargin should equal Thickness(0,0,40,0), which shows the margin string set before the source still takes effect. Third, the inner list's ItemsSource should enumerate a1, a2, b1, the flattened items in group order, so the inner GridView really gets the grouped view. A group with a single item is included on purpose. The early-source scenario may still deserve its own test, and I need to check whether other tests already cover it.